The checkbox column in our grid web control has two problems. First, it throws a NullReferenceException when a row's bound value, or its default-checked field, comes back as a plain null rather than DBNull. Second, in single-selection mode the "uncheck all other boxes" behaviour only works if OnClientClick is also set. Null values should render an unchecked box, and single selection should work with or without a client click handler.

Today the binding code calls value.ToString() and value.Equals(DBNull.Value) directly. It also calls ToString() on the value read from DefaultCheckedField through DataBinder.GetPropertyValue. The checks only cover DBNull, so a property that returns a real null crashes the row. The smallest fix is to guard each use. strValue becomes an empty string when value is null. The checkbox branch treats null the same as DBNull, giving Checked = false. The DefaultCheckedField test requires a non-null value before comparing its trimmed text to "1". I am not adding a general conversion helper, because each of the three sites needs different null behaviour.

The onclick attribute is only attached when OnClientClick is not empty, even though the js clearing script exists for single selection. A column with AllowMultipleSelection false and no OnClientClick therefore never clears the other boxes. I am widening that condition to also fire when !AllowMultipleSelection. The inner branch already prepends the clearing script in that mode. I still need to check what it produces when OnClientClick is empty, so the attribute doesn't end up with stray separators. Tests should cover four cases: a null bound value gives an unchecked box with no exception; a null default field is ignored; single selection without OnClientClick emits the clearing onclick; and multiple selection without OnClientClick emits none.